GetQueenAttackSet in NQueensPuzzle is hard to read. Its loop counters are called guayavaX and guayavaY, names that say nothing about what they hold, and the list it returns is just called arr. Anyone maintaining the puzzle logic has to stop and work out that these are board coordinates and the set of squares a queen attacks. I want the method to read clearly, with names that match their meaning. The tiles it returns and the order it returns them in must stay exactly as they are, because the rest of the puzzle depends on them.

GetQueenAttackSet starts from a tile's m_x and m_y and builds a list. The tile itself goes in first, looked up as m_tiles[tileY * 8 + tileX]. Then eight loops run, one per direction, in this order: up-left diagonal, straight up, up-right diagonal, left, right, down-left diagonal, straight down, down-right diagonal. Each loop steps one square at a time from the neighbouring square and adds tiles while IsOnBoard(x, y) holds. The method's behaviour is fine. What hurts is the naming. The shared counters guayavaX and guayavaY are unclear names with no link to the domain, and arr tells a reader nothing about what the list holds.

The cause is purely about readability, so the fix is a rename and nothing else. I'll call the counters x and y, which matches the parameter names IsOnBoard already uses, and call the list attackSet to echo the method name. The loop headers, start offsets, step directions, the row-major index arithmetic with its literal 8, and the ordering of the loops all stay exactly as they are. The list holds duplicates-free entries only because the directions never overlap, and that property stays the same since the geometry does not change.

The code itself suggests bigger rewrites. I could fold the eight loops into one loop over a table of direction deltas, or pull the 8 out into a board-size constant. Either would be tidier, but either also risks changing the order of the returned list, or how the index is computed, in ways callers might notice. Callers could depend on the tile itself coming first, or on the direction order. I'll leave those restructurings for a separate step and keep this one a mechanical rename that is easy to check by eye.

I need to watch for one edge case: the new short names must not shadow anything. Naming locals x and y inside this method does not collide with the parameter names of IsOnBoard, because those are scoped to that method. I should still check that NQueensPuzzle and its base class Empress1Puzzle have no fields called x, y or attackSet that code in this method means to reach. If such a field exists, the local would silently hide it. The locals are declared once, outside the loops, and reused across all eight loops, just as before. Every loop resets both x and y in its initializer, so no value leaks from one direction into the next. Since these are locals only, no other file needs to change.

A test should pin down the exact output for a few tiles, so the rename provably changes nothing. I'd check a corner such as (0,0), an edge tile, and a centre tile such as (3,4). For each, the test should assert the count of tiles, that the first element is the tile itself, and the full ordered sequence of coordinates. If a characterization test like that runs before and after, it confirms the method returns the same list.